GetScriptData leaves the script file open after reading it, so the file stays locked until the garbage collector finalizes the stream. It can also return a buffer whose tail is silently zero. It should release the file promptly and return the file's full contents.

Right now GetScriptData opens a FileStream on the path it is given, which is oddly named destinationFolder but is used as a file path. It allocates a byte array of the stream's Length and calls Read once. That has two faults. The stream is never disposed, so the handle lingers until finalization and can block later moves, deletes or reopens of the same script. The single Read ignores its return value, and since Read may return fewer bytes than asked, part of the array can stay zero with no sign of it.

I'll wrap the stream in a using block so the handle is released even if reading throws. I'll also loop over Read, advancing an offset until the array is full or Read returns 0. File.ReadAllBytes would also work, but the explicit stream keeps the FileMode.Open behaviour visible and the change small. If the file shrinks while being read, the loop stops early and the tail stays zero; I accept that rather than adding resizing. Callers probably need no changes. A test should check that the returned bytes match the file exactly and that the file can be deleted right after the call.